Several test classes in the WinForms test project each carry their own private reflection helpers for reading a form's private control fields and for calling its private event handlers. The same helpers go by different names in different files (Control, Get, Field, Invoke, Call), and the bodies are copied over and over. That makes the tests harder to read and lets the copies drift apart. I want one shared set of helpers for this, used the same way in every test file. Test behaviour should not change.

This test file defines two private static helpers at the bottom. Control<T>(Form, string) looks up a non-public instance field by name and casts its value to T. Invoke(object, string, params object[]) finds a non-public instance method and calls it. When no arguments are passed and the method has two parameters, it supplies null and EventArgs.Empty, so event handlers like tbtnSprawozdanieRoczne_Click can be triggered directly. Other test classes do the same thing under other names. One uses Get and Call, and another already uses Field and Invoke. All of them keep their own reflection plumbing and import System.Reflection just for it.

The problem is the duplication and the naming drift, not a defect in any one copy. A reader moving between files has to check each time whether Control, Get and Field are the same thing, and whether Invoke and Call really act alike. If one copy changes, for example in how it fills in handler arguments, the others fall silently out of step.

I will put one Field<T> and one Call in the shared TestEnvironment class, which the tests already use for OnDialog, ShowMainForm and Key. Each test file will then pull them in with a using static directive, so call sites stay short. I'm choosing the names Field and Call because other files already use them, and they describe the helpers better. Invoke also clashes in meaning with Control.Invoke and MethodInfo.Invoke. An extension-method style or a base test class would also work, but using static changes the least at the call sites and needs no change to class inheritance.

Edge cases I need to keep intact are argument defaulting and the type Field accepts. Here the helper took a Form. The shared Field should probably accept object, so it works on the forms here and on any other object it is pointed at. The shared Call must keep exactly the rule I'm removing: inject (null, EventArgs.Empty) only when no arguments are given and the method has two parameters. Otherwise it passes the arguments through, so Call(dlg, "Init", main) still works. Lookup should stay instance-scoped and non-public, or a public member with the same name could start resolving differently. A missing member will still surface as an exception, which is acceptable in tests.

Elsewhere, every test file that had a private copy has to drop it, switch to the shared names, and lose its System.Reflection import once nothing else needs it. I'm not sure this file still needs System.Reflection for anything else, so I need to check its imports. The shared helpers live in TestEnvironment, so that class needs System.Reflection itself. In one contract test, the VAT handlers are now reached through a vatFields object instead of private handlers on DlgUmowa. Those calls move to that object's methods, and Field is used to fetch it.

There is nothing new to assert. The existing tests are the check. The annual report tests, the 2016 note flow, the plan-of-intent dialog and the other suites should all still pass unchanged. That pins down that the shared Field and Call behave like the copies they replace, especially the handler-argument defaulting.